The world-regions macro in the R script editor does not work against the selections databases the program now uses. It opens them as the older preselections type, and a database with no regions makes it fail instead of treating the list as empty. It also fails to create the second regions object that later code looks for, and it checks for the wrong object name. Separately, running `install.packages(...)` with extra arguments, or with a vector of packages, gives a false "package not found on CRAN" warning. Both should just work.

In the macro, every place that opens a selections file builds a `TorleNo.ModestRSelectionsDB` with `ModestRSelectionsDBType.ProviasPreSelections`. That covers the file the user picks, the one from `ProgramProperties.ModestRPreSelectionsPath2`, and the later branch that collects `MRSelectionNode`s. The region files the program works with are integrated ModestR databases; the new region selection window opens both of its files as `IntegratedModestRDB`. So the macro reads them as the wrong kind. I will switch all three constructions to `IntegratedModestRDB` so the macro and the selection window agree on the format.

Right after opening, the code calls `ListaCompletaNodos()` and loops over `values`, looking each name up in `tod`. I expect an empty or freshly created database to give back null rather than an empty list, and the loop would then throw. The smallest fix is to replace a null `tod` with an empty `List<TorleNo.MRSelectionNode>` at each of the three call sites. Names that cannot be found then go down the existing not-found path instead of crashing. I prefer this over changing what `ListaCompletaNodos` returns, because other callers probably depend on its current behaviour and I have not checked them.

The R object names need the same care. At the top, the code scans `ls()` for "adworld" to decide whether the object already exists. The rest of the macro works with a pair of objects: it checks `adworldexists2` and `adworld1exists2` after collecting `awm`. So the top check should look for "adworld1". Also, after filling `awm` with each node's `Nombre` and `GetSelectionData()`, nothing ever creates the second object. I will call `Helper.BuildAdworld(Engine, awm, "adworld2")` before that `ls()` check, so the check finds what it expects. I still need to confirm that `BuildAdworld` takes a target name this way and that nothing else still refers to plain "adworld".

The `install.packages(` pre-check takes everything after the opening parenthesis and trims spaces, newlines, `)` and `"`. It then asks `Helper.PackageExistsOnCran`. With `install.packages("x", repos = ...)` the extra arguments end up in the name, so the lookup fails and the user gets a false warning. I will cut the string at the first comma before trimming. A vector such as `c("a","b")` trims down to something starting with `c(` and cannot be checked as one name, so I skip the CRAN lookup in that case rather than try to parse R. Letting R report unknown packages is better than warning wrongly.

Tests should check four things. A selections database with no regions runs the macro without throwing. After the macro, both `adworld1` and `adworld2` exist in the R session. `install.packages("pkg", repos=...)` for a package that is in the repository raises no warning. The `c(...)` form also raises no warning. The world-regions macro already has a test that can take these checks.